The lookup display control in EnterDataXtra does not show its resolved caption. It still writes to a Caption member that the control's current base probably no longer provides. The looked-up description, or the placeholder term when nothing is entered, should appear as the control's visible text.

When the program is loaded and a search type and table are set, this method builds the caption. If the input c is empty, it takes the localized term for string 12122. Otherwise it queries _SRCH_.Value1 through a TBReader and joins the selected columns with " - ". Both branches assign the result to this.Caption. The control now probably derives from a standard control whose visible label is Text, so that assignment either fails to build or lands on a member nobody displays.

I will assign this.Text in both branches and leave the query and joining logic alone. Adding a Caption shim that forwards to Text would also work, and a nearby checkbox already gets alias members like CheckBoxText. Here the control sets its own label, though, so a shim would only add noise. Other callers that read or write Caption on this control still need a look. A test should check that an empty input yields the localized placeholder in Text, and that a matching row yields the joined column values.